The conditional-format type enum uses member names that do not match Excel's own condition-type names. In the Excel interop layer, xlDatabar maps to DataBar, xlTextString to Text, xlBlanksCondition to Blanks, xlTop10 to TopTenCondition and xlIconSets to IconSet. Other layers use different spellings again for the same kinds. Anyone reading or extending the mappings has to guess which name means which rule. I want the model's names to follow Excel's naming, such as Databar, TextString, BlanksCondition, Top10 and IconSets, with every layer agreeing and the solution building cleanly.

This file converts between Excel's Ex.XlFormatConditionType and TalmeVio.Model.ConditionalFormatType, with one switch in each direction. Some entries already line up one-to-one with Excel, such as ColorScale, TimePeriod, UniqueValues, ErrorsCondition and NoBlanksCondition. Others use names of their own: DataBar, Text, Blanks, TopTenCondition and IconSet. Nothing about those names is wrong in meaning. They just break the pattern, so checking a mapping means holding a small translation table in your head.

The shared enum is being renamed so its members follow Excel's spelling. That leaves every reference to the old member names in this file pointing at names that will no longer exist. The fix here is to use the new names in both switches. In the Excel-to-model method I return Databar, TextString, BlanksCondition, Top10 and IconSets. In the model-to-Excel method I use those same five as case labels. The mapping targets themselves do not move: xlDatabar still pairs with the databar kind, xlTop10 with the top/bottom kind, and so on. This is a rename, not a change in behaviour.

I could keep the old members and add the Excel-style names as aliases, or leave the enum alone and only document the correspondence. Aliases would leave two valid spellings for every kind. Also, a C# switch rejects two case labels that carry the same value, so half-migrated code would fail to compile in confusing ways. Renaming outright and fixing every use is cleaner.

Both switches have to stay symmetric, so I change the forward return values and the reverse case labels together. A few lines in this file sit outside what I am editing, the expression and above-average entries in particular, and they still need a look to confirm they already use the new spellings. The same rename reaches other code. The copy routine that calls AddDatabar, AddIconSetCondition, AddTop10 and AddAboveAverage switches on CellValue, TextString, BlanksCondition, NoBlanksCondition, ErrorsCondition, NoErrorsCondition, Databar, IconSets, Top10 and AboveAverageCondition. The SpreadsheetGear-based Web.Mvc mapping and the Web.Mvc conditional-format apply logic switch to the same Excel-style names. The mapping still keeps Comparison and Contains. I also need to search the rest of the solution for leftover old names, including any serialized or persisted values, which probably depend on the enum's numeric values rather than its names and still need checking.

A test should round-trip every Ex.XlFormatConditionType value through both conversion methods and assert it comes back unchanged, with explicit cases for databar, text string, blanks, top 10 and icon sets. It should also check that an unknown value still hits the existing default branch.